Several gameplay scripts use throwaway local names such as arrow1, g, c, eff2, rado and anlegTa. These hide what each value holds and make the code hard to read. The locals should get names that describe their contents, and game behaviour must stay exactly the same.

In HeroFireArrowFullMap, the loop takes a pooled arrow object and stores its Arrow component in arrow1. That name says nothing, and it sits right next to the GameObject named arrow. I want the component's name to show it is the component, so arrowComponent. Both Fire calls then use the new name: the one aimed at enemies[i] and the one aimed at a random point when i runs past enemies.Length. The random delay, the positions and the branch condition stay the same. The same cleanup applies elsewhere: g becomes meteor, c becomes countLeft, countEnemiesSpawned or enemy depending on its use, eff2 becomes eff, and rado and anlegTa become radius and angle.

The renames are local, so nothing outside each method should break. In the spawner, though, c is a field behind a property, so any other reference to it in that class still needs a look. One change there is more than a rename: the (int) cast on iNextWave.Bonus is dropped, which only compiles if Bonus is already an int, so its type needs checking. Existing gameplay tests should pass unchanged. A quick play check of arrow firing with fewer enemies than arrows would confirm nothing shifted.